Two problems in the revision class. Its file-name comparison converts the stored name to a relative path instead of the caller's value, so a match on the caller's path can fail. Its copy routine, like the copy routine for the related date fields, copies raw stored dates into setters that convert again. Comparison should reflect the caller's file, and copies should keep the same instant.

The file-name comparison calls TryScanForRelativePath with m_fileName as input and writes the result back into the fileName parameter. After the call, a successful conversion compares m_fileName against its own relative form. The caller's value has already been thrown away. That is backwards. I want to scan the caller's fileName and compare the converted result against the stored m_fileName. Passing fileName as both the input and the out argument is fine, because the input is read before the out value is assigned. A test should pin a caller's absolute path that resolves to the stored relative name, and expect a match.

In the copy routine, Date takes revision.m_date, which is the stored UTC value, and the setter calls ToUniversalTime on it again. That is harmless only when the Kind is Utc. If the value is Unspecified, or was loaded without a Kind, it shifts by the local offset. Reading through the public Date getter hands the setter a local value, which it converts back to UTC once, so the round trip holds. The matching copy code for DateArchived, CreatedDate, DrawnDate and the other date fields has the same pattern and needs the same switch to getters. A test should copy a revision and check that the dates are equal as instants.